When a deal widget's symbol fails to resolve to a contract, the "widgets registered" done callback never fires for that batch, so anything waiting on widget registration hangs. The callback should fire once every lookup has answered, whether or not a contract was found.

RefreshWidgetContract increments _updateCounter before each Hub.Instance.ResolveContract call. In the callback, it decrements only when the contract is non-null. The existing comment even admits that a null result never decrements. So a single unresolvable symbol leaves the counter above zero for good, and _WidgetsRegisteredAction is never invoked or cleared. I want every answered lookup to count down. Assigning widget.Contract still depends on a non-null contract, but the decrement and the done-action check have to happen on both paths.

The fix is to move the decrement-and-fire block out of the null check so that it runs unconditionally after the optional assignment. I'll also reword the comment to say found or not. A test should pin down that a batch with one null result and one valid result still fires the action exactly once. It should also show that an all-null batch fires it.

Not handled here: if ResolveContract never calls back at all, the action still won't fire. I'd probably want to confirm that it always answers.